Several methods in the `lb_drag` script store the hidden tick they reveal in a local called `true1`, even when it holds `true_2` through `true_7`. For example, the method that reveals `true_4` still uses `true1`. Anyone reading or changing these steps can easily assume they all touch the first tick, and fix the wrong step as a result. The local names should describe what they hold, so each reveal step reads correctly. The game must behave exactly as it does now, with the same ticks at the same positions and the same timing.

Each reveal step in `lb_drag` follows the same pattern. It looks up "note" with `GameObject.Find` and reaches a hidden child through `transform.FindChild("true_N")`, because `Find` skips inactive objects. It then activates that child, moves it with `iTween.MoveTo` to a fixed spot over one second, and uses `Invoke` to schedule the next step one second later. Every one of these steps names its local `true1`. That is only accurate in the first step and in the later step that reuses `true_1` at the same slot as a4. In a8, a12, a16, a20, a24 and a28 the name contradicts the string right next to it.

This is probably a copy-paste habit: the first block was duplicated and only the child name and target coordinates were changed each time. The code works as written, but the name points to the wrong tick. When I trace which step sets up which tick, I have to ignore the variable name and read the string literal instead. That is the kind of mismatch that leads someone to fix the wrong step.

I considered numbering the locals to match their children, such as `true4` for `true_4`. That would copy the same mismatch risk into a second place that has to stay in sync with the string. A single role-based name, `tick`, works better. Each method holds exactly one of these objects, the existing comment already calls them ticks, and the number already lives in the `FindChild` argument. The repetition also suggests folding the steps into one helper that takes a child name and a position. That would change the structure of the `Invoke` chain, though, and this work is meant to be rename-only, so I am leaving that larger refactor out.

The rename has to leave behaviour untouched. The child name strings, the `Vector3` targets, the one-second durations and the `Invoke` targets all stay exactly as they are. The redundant `.gameObject` on a value that is already a `GameObject` is harmless, and I am keeping it so the change remains a pure rename. Each local lives only inside its method body, so using the same name in every step cannot collide. I still need to check whether the class has a field called `tick`, because a local would silently shadow it.

The same naming problem appears in sibling scripts, so I am fixing those at the same time for consistency. In `cut_controller`, a7 stores `true_1` in `cha_dung`, which should become `tick`, and `germicide` holds `bong_lau`. In `click_btn`, `germicide` also holds `bong_lau`, `bg_2` and `bg_4` hold `bg_3` and `bg_2`, and `vt_cat` holds `vt_dog`, `vt_rabbit` and `vt_bears`. In each case the local should take the name of the object it actually finds.

Since nothing observable should change, the main check is that the project compiles and the sequence plays through as before. A useful play-mode test would drive the `lb_drag` step chain and assert three things after each reveal: the expected `true_N` child under "note" is active, it ends at its recorded position, and the next step fires after the same delay. That pins down the behaviour the rename must preserve, including the shared `true_1` slot used by both the aerosol and tweezers steps.